Building an address string fails with a null reference exception when the incoming request has no region type set, as happens for some address records. The region part should still be built, falling back to the full region name, and not crash the whole address assembly.

The address builder starts with "Российская Федерация" and then picks how to format the region by calling request.region_type.Equals(...) against "респ", "обл" and "край". For a republic the full type goes before the name. For an oblast or krai it goes after. Anything else falls to region_with_type. Because Equals is an instance call on region_type, a null region_type throws before the else branch is ever reached. The fallback exists for exactly that kind of unexpected value, but it never runs.

I'm switching the three comparisons to the static string.Equals with the same InvariantCultureIgnoreCase option. It treats a null first argument as simply not equal, so control reaches the region_with_type fallback. A null-conditional or an up-front null guard would also work, but the static form keeps each branch a single readable condition. Casing behaviour stays the same. Whether region_with_type itself can be null still needs a look. A test should pass a request with region_type null and assert that the result contains region_with_type and no exception is thrown. It should also check that "ОБЛ" in upper case still takes the oblast branch.